Every intra-mail row that is recorded for a notification lists the recipient as its sender. The IntraMail row takes its Sender_Name from the destination address, so the inbox shows each message as sent by the person who received it. Each message should show who actually sent it. Long sender addresses must still fit the column, and apostrophes in names must keep working.

For each non-blank destemail, the loop writes one IntraMail row and one Mail_To row. The IntraMail insert uses destemail, untrimmed and with quotes doubled, as Sender_Name. The Mail_To insert uses the same destemail, trimmed, as Receiver_Name. So sender and receiver end up the same person, apart from whitespace. The right source is mailDetails.senderAddress, the same value the email path uses for msg.From. I could reuse the trimming logic from the receiver, but the sender is a separate field and has its own constraints. Sender_Name holds 30 characters, so a longer address would probably make the insert fail.

I'll treat a null senderAddress as empty, then truncate to Math.Min(length, 30). The quote doubling has to come after truncation. If I doubled first and then cut, I could split a doubled quote in half, and a doubled value could also grow past the limit. The receiver comment no longer needs to point out the mismatch, so it can simply say that the name is trimmed. A test should check four things: Sender_Name equals the sender, not the recipient. An address longer than 30 characters is cut to 30. An apostrophe survives as a single quote in the stored value. A null sender stores an empty string.